The thesaurus-loading loop uses vague variable names like res, str, str2 and name1. They hide what each value holds: the split lines, a trimmed entry, the headword and its synonyms. Rename them so the parsing reads clearly, without changing behavior.

The loop splits thesaurusText on "\r\n" and drops empty entries. It trims each piece and looks for the first "|". When that index is greater than zero, it takes the text before the bar as the headword and the rest as the synonym string, then passes both to Globals.syninfo.AddSyn. The logic is fine, but the names res, str, str2 and name1 say nothing, so a reader has to work out that name1 is the word being described. I'm renaming them to lines, line, entry and word. syn already reads well, so it stays.

This is a purely local rename. I leave the behavior alone, including the index>0 check, which skips lines with no bar or a leading bar. I also keep the odd split where the code checks syninfo for null but then calls Globals.syninfo, since changing that belongs in a separate change. No callers are affected. A test feeding a small thesaurus text should produce the same entries as before.